Columns without a declared type, such as Sum(...) totals, come back as the wrong type in the DataTable this query helper builds. Sums like SumSubTotal and SumNum should be Double columns so fractional totals survive and the grid's summaries work as expected.

Today the helper reads every row into a list of object arrays first. Only after that does it build the DataTable, asking reader.GetFieldType(i) for each column. If a column is reported as long but some row holds a double, the code widens the column to double. The catch is timing. For a column with no declared type, SQLite takes the type from the first row. Once Read has gone past the last row, that column answers Object. So the long check never fires, and the column is created as Object instead of Double.

The fix is to capture the field types right after ExecuteReader, before the read loop, while the first row's type still applies. I will use that captured list when creating columns. The long-to-double widening and the duplicate-name handling stay as they are. Another option would be to infer the type from the buffered values, but that changes semantics for declared columns, so I am not doing it. One edge case remains: an empty result probably still reports Object, which is harmless. The test should assert that the SumSubTotal and SumNum columns in the grid's DataSource table have DataType double.